The signal source factory does not recognise DBC databases. Handing it a .dbc file gives no source, though DBC is the most common CAN description we get. Only the AUTOSAR source is registered today. The DBC sources should be registered too, so that opening a .dbc through the factory yields the DBC source. This matters because callers rely on that lookup rather than picking a class themselves. Alongside this, DBC loading needs test coverage: devices, messages, signals, J1939, refused files, paths with spaces, and the DBC files written from send groups.

The library's type registration lists the classes that the factory tries when asked for a storage. Under the ISignalSource comment it names only SignalStorage.AutosarStorage. Probably the factory walks that list and asks each type whether it can handle the file. In that case a .dbc falls through and GetStorage returns null, which is what the "no_database.txt" case expects and what a DBC must not get. The DBC classes themselves already exist; they are just not registered.

The fix is to register SignalStorage.DbcStorage and SignalStorage.DbcStorageExtended in the same list. I could special-case the ".dbc" extension inside SignalSourceFactory, but the registration list is clearly the intended extension point. The sources already decide by content whether they accept a file, so an extension check would duplicate that. I put DbcStorage ahead of DbcStorageExtended. Both presumably accept sample.dbc, and the factory test expects DbcStorage for it, so if lookup is first-match the order is what pins that. I still need to confirm how the factory resolves more than one candidate.

The loading tests run against both DBC types through a theory, because they should agree on the model. The sample file needs to cover the tricky mappings. A Motorola signal's DBC start bit 7 becomes data offset 0, while an Intel signal keeps its start bit. Factor and offset come through in the FactorOffset function, along with units and a multi-line comment; I normalise "\r\n" so the line endings of the data file don't matter. I also check signed types, an extended identifier with bit 31 set (0x98FF1020), multiplexor and multiplexed signals with their MultiplexerValue, a float signal, and a 16-byte CAN FD frame with bit rate switch. That frame carries a double at offset 64, beyond byte 8.

J1939 has two outcomes. With no handler for the import decision, messages in a database whose ProtocolType is J1939 become ParameterGroup and the signals become Parameter. I check Length 8 and Pgn 0xF004 on the first group. Setting IO_DBC_SELECT_MODE to PAR_DSM_NO_J1939 through ImportOptionsEvent must keep them plain CanMessage objects. In both modes the factor of EngineSpeed must still read 0.125.

For refusal I add no_database.txt and broken.dbc for both DBC types, and sample.arxml for DbcStorage. A syntax error has to make the source reject the file, not load half of it. Paths are another edge: CanHandle must keep a space in both an absolute and a relative path. The test copies the sample into a temporary directory whose name contains spaces and compares new Uri(SourcePath).LocalPath with the real file. Then it loads the file, and the finally block removes the directory.

Finally, CanSendDbc.Write has to produce a DBC that DbcStorage reads back. Only active sequences count, so the inactive "Unused" message must not appear. The single device should be "UniCAN". Signals pack in order: Level at 0, Temp at 8, and Tail at 64 after a 64-bit Block. The comment, FD flag, bit rate switch, factor, offset, unit and signedness must all survive the round trip. The using for Protocols.SystemSignals in the test file looks unused, so I drop it. I still need to check that nothing else in the file depends on it.